When the application runs on Mono, the mode column in the entries grid does not work. Each row's mode cell should show the description of its mode, the drop-down should list the mode descriptions, and picking one should store that mode's value in the bound entry. On Windows this already works. Users on Linux or macOS cannot see or change entry modes reliably today, so their configurations come out wrong. A mode the list does not know should still leave the cell empty instead of raising the grid's error dialog.

Today the grid builds its mode column as a DataGridViewComboBoxColumn with `modes` as DataSource, DisplayMember "Description" and ValueMember "Value", bound to `modeProperty`. Mono's combo cell ignores DisplayMember and ValueMember. The cell therefore cannot map the stored value to a description or back, and the mode column breaks on Mono. The handler that sets e.ThrowException to false on DataError already absorbs unknown values. I keep it as it is.

I don't want to rely on a mapping Mono doesn't honour, so I'll do the mapping myself. The column gets a plain Items list built from the modes' descriptions and keeps DataPropertyName = modeProperty. A CellFormatting handler looks up the mode whose Value equals e.Value and, when the column is the mode column, shows its Description. A CellValueChanged handler on the mode column finds the mode whose Description equals the cell's new value and writes that mode's Value back into the cell. Writing back fires CellValueChanged again, but the raw value then matches no description, so the mode comes out null and the loop stops. The edge case is a description that equals some mode's value. I think that is unlikely, but I should confirm it for the actual modes list. Unknown values are left unchanged by CellFormatting and fall through to DataError. I'll need System.Linq for Select and FirstOrDefault.

Other Mono workarounds belong with this one: binding refresh through ResetBindings, and explicit WriteValue for ComboBox SelectedItem. A test should check, on Mono, that a row shows its mode's description and that picking a description stores the matching value in the entry. It should also check that an unknown value leaves the cell blank with no dialog.